The test helper that answers windows opened by the code under test only reacts to modal dialogs. Some windows are shown non-modally, such as a program's main status window, and those stay unanswered. Pressing a button that opens a further dialog also gets tangled. The registration and settings tests need both cases to work.

Right now the `Modal` timer only acts on forms that are `Visible`, `Modal` and not yet in `handled`. A window opened with Show or `Application.Run` is never passed to `act`, so a test that has to read or close it hangs. The fix is to drop the `Modal` test. That alone would also grab forms the test created itself, like a host form holding a control under test. So the constructor first puts every form already in `Application.OpenForms` into `handled`, and only windows that appear afterwards get answered.

`Press` calls `PerformClick` directly inside the timer tick. When the click opens another dialog, such as a message box after Register, the click runs a nested message loop inside the tick. Later ticks then run from inside that stack, and `Press` does not return until the whole chain closes. Posting the click with `BeginInvoke` lets the tick return first. `Press` then reports true before the click has actually run, which the callers probably accept. Tests should pin down three things: a non-modal window is answered, a pre-existing form is left alone, and a button that raises a second dialog still lets both be answered.